At the menu, the on-screen mouse pointer (the clickable terminal cursor) should move with the physical mouse, scaled by the player's cursor speed setting. Doubling the setting should double how far the pointer travels for the same mouse motion, so players can tune pointer responsiveness.

Only a test is being written here, so its job is to fix the expected behaviour of the menu pointer. I look it up as the RawImage named "ClickableTerminalCursor", found through Resources.FindObjectsOfTypeAll, so inactive or hidden objects are included too. Then I feed a fixed mouse delta of (10, 0) through Mouse.current, run one frame, and read how far the pointer's x position changed. The first move has to be positive, which shows the pointer follows the mouse at all. Next I set Settings.CursorSpeed to 2, repeat the same move, and expect exactly twice the first distance, to three decimal places.

Comparing against a measured baseline rather than a hard-coded pixel count keeps the test independent of any screen or canvas scaling. Whether the pointer clamps at the screen edge still needs a check; a 10-unit nudge from the starting position is probably small enough not to hit it.